The desktop character needs its own view, built on the tutorial view and not copied from it. That view adds the worn parts (mask, clothes, prop, accessories) and plays actions from the CapooAction table, such as the hit on pause and the dizzy actions. Today the tutorial view keeps its animation setup and display animation names to itself, so nothing can reuse them. Callers also have to pass arguments that are usually the same.

CapooViewTutorial does the whole job of laying out tracks through SetAnimation. It forces index 2 to hide_all and then applies the names, loops and optional completion callback. SetAnimation is private, though, and so are the displayAnimationName and hideAllAnimationName strings. A subclass that reads an action row into six track names and loops can't hand them to the same routine. It also can't make the worn parts play the shared display animation by name. I'll make those three members protected instead of public. That keeps them usable from inheritance without widening the outside surface, and it avoids duplicating the track logic in the new view, where the hide_all rule could drift between the copies.

I'll also give PlayBasicFall a null default for its callback and give PlayCapooSound a default of loop = false. The derived view calls PlayCapooSound(SoundRef.Push) for a one-shot, and one-shots are the common case. Existing callers that pass both arguments keep working unchanged. The new view hides PlayAnimation and HideAllDisplayItems with new rather than override. I should check whether those calls go through a CapooViewTutorial reference, because then the base version would run. A test should confirm three things. A pause status plays the controller's hitAnimation tracks. A dizzy action reports its name once through OnAnimationPlay. PlayCapooSound without a loop argument does not replace the looping clip.